In the import (Dovoz PN) form, when I pick a type of location, then a qualifier, then change the type of location, the qualifier should end up empty and still editable so I can choose from the new list. Today that sequence can go wrong.

When the type of location changes, the handler stores the new value in _consignment_locationOfGoods_typeOfLocation_lastValue. It then enables gcConsignment_locationOfGoods_qualifierOfIdentification, and only after that nulls entity.locationOfGoods_qualifierOfIdentification and sets the editor's Text to "". The qualifier choice list is rebuilt in the switch that follows. Because the editor is enabled before it is cleared, clearing Text on a live GridLookUpEdit probably fires its own change handling against the old list. That can leave the old qualifier in place or leave the field in the wrong enabled state.

My fix is to clear first and enable after, so the control is in a clean state before it takes input again. I would rather reorder these steps than add guard flags around the qualifier's events. I still need to check what the switch does for each type, including whether some types disable the qualifier again. A test should go through the form: add a consignment item, pick "A", pick "Z", then pick "C". It should assert that the qualifier's Text is empty and that the control is Enabled.